The 2D vector type these shape classes use now lives at Geometry.Vector2D, and the old Vxq4 namespace is going away. This file and the many others that reference Vxq4.vxqL must build against the new type, without changing behaviour or hash results.

This file imports Vxq4 and spells the type out in full in two places. One is the public border array jm7l. The other is the generic argument to Wgh.zgc.OT4v in the hash method, which folds each border with (hash2 * 397) ^ GetHashCode. Once Vxq4 disappears, both the import and those qualified names break. Rather than renaming every short vxqL use across the codebase, I replace the namespace import with an alias that maps vxqL onto global::Geometry.Vector2D, so unqualified uses keep compiling. The same alias goes into the other files that imported Vxq4. Qualified names like Vxq4.vxqL can't be aliased that way, so I write them out as global::Geometry.Vector2D. The global:: prefix stops a nested Geometry namespace from capturing the lookup.

The import removal also drops anything else this file took from Vxq4 besides vxqL, so that still needs a look. Because jm7l is public, callers and any serialization that records its type name probably need checking too. A test should pin the hash for a fixed border array and confirm it is unchanged.